Closing the game window on the hero creation screen, right after logging in and before any hero exists, should log the account out and then actually quit. Today that case is not covered and the close may never complete, leaving the window open.

Closing the window while a session is active should not quit on the spot. It should first log the account out and only then let the window go. On the hero creation screen there is no hero loaded yet. That is probably where the deferred close can stall: the logout path may expect a hero to save or unload, so the quit it is waiting on never gets released. I want to confirm the close path handles "logged in, no hero" before relying on it. I also want a regression test that reproduces exactly this state, and I will keep the test in the existing ServerTests style rather than mocking the sequencer.

The test logs in through the existing login helper and waits with runUntil until HeroNameInput has focus. It then calls Application.Quit. It asserts that Application.quitRequested is still false immediately afterwards, which pins down that the close is deferred and not immediate. Then it keeps calling host.frame() until that returns false, failing if this takes 20000 ms or more so a hang shows up as a failure instead of a stuck run. Finally it asserts that quitRequested became true.